The artifacts code uses several names for the same ideas: a picture is a "Photograph" in one place and a "Preview" in another, and a text document needs a "Document" kind that has to be translated to "Text" before a window can show it. We want one consistent vocabulary so the code reads plainly and callers stop converting between names.

In this class, IsTiny only counts a record as tiny when its kind is ArtifactKind.Photograph and its id is in _tiny. When a picture fails to load and no image is cached, the failure entry gets its sentence from ArtifactFiles.FailureText(ex, previewing: true). Both rely on names that are going away in the shared vocabulary: Photograph becomes Image, and FailureText's flag becomes image. Because this call uses the named argument, it will not compile until its label matches. The behaviour stays the same: a decoded image still wins over a failure, and the missing, refused and transient flags are computed as before.

The same renaming reaches other files. In the opening kinds, Web becomes Link, Preview becomes Image and Document becomes Text, so the page passes opening.Kind straight to the file window. The list view becomes List, and the link kinds become Hash and File. The text view now passes false to FailureText explicitly, so that flag is probably no longer optional. Tests should pin down that IsTiny is true only for image-kind records in the tiny set, and that a failed picture still records picture-specific failure wording.